In the cRIO module default-name helper, the parameter is named `internals` even though it is just an `ISystemModelContent`. The name misleads readers about what the method receives. Rename it to describe the system model content it is, with no change in behavior.

GetDefaultName takes an ISystemModelContent and does three things with it. It casts its Parent to IQueryService to find the first HardwareAliasService. It asks that service for a default hardware alias based on the parent. If the result is null or empty, it falls back to GetInternalDefaultName. The parameter is called `internals`, which suggests some private internal state. It is really ordinary system model content, so the name makes the code harder to read.

The fix is a local rename to `content`, applied at every use inside the method body. Nothing else in the logic changes: the same casts, the same `.First()` call and the same fallback condition. Because the method is private static, its callers are all in this class, so they are probably unaffected. I may still look at whether sibling helpers such as GetInternalDefaultName use the same naming, to keep things consistent. No new test is needed, since behavior is identical. Existing tests for default naming should keep passing.